The scanning code calls opaque helper wrappers like InstanceHolder233, DataMonitor, CloudWriter.a and InstanceHolder08/09/10/32/33. They hide plain operations: a robots.txt check, string joining, URI-to-string conversion, and changes to the data grid's grouping. This makes the search-engine ping path and the grid grouping logic hard to read, review and debug. The same logic should be written directly against the real APIs, with no change in behaviour.

In the ping loop, every checked search engine not yet sent gets InRobots from a wrapper called with the robots object, the engine's RobotsUserAgent and some value derived from the URI. The request URL is then built by joining se.Url with the URI string. Going by the call shapes, I read the first as asking robots whether that user agent may fetch the URI's path and query. I'll write it as robots?.IsPathAllowed(se.RobotsUserAgent, uri.PathAndQuery).IsAllowed. The null-conditional leaves InRobots null when robots is null, so that engine is skipped by the InRobots == true filter. I need to check that this matches what the wrapper did with a null robots. It also relies on IsAllowed being a bool so the result fits the nullable InRobots. The URL becomes string.Concat(se.Url, uri.ToString()). Elsewhere in the project CloudWriter.a is being replaced by ToString() the same way, so that substitution is consistent.

The two grid calls both go through InstanceHolder08 and then 09 on _dataGrid. That is probably Items and then GroupDescriptions, with 10 being Clear and 33 adding a group built by 32 from filterKey. I'll write them as _dataGrid.Items.GroupDescriptions.Clear() and an Add of a new DataGridGroupDescription(filterKey), which needs the Xceed.Wpf.DataGrid using. The existing null guard on _dataGrid stays. Tests should check that a disallowed path keeps an engine unsent, and that the group list holds exactly one entry after an add and none after a clear.